The electrical catalog can list the document's other types, but it cannot list the cable tray types. The routing and drawing tools need to offer the tray types defined in the model, sorted by name, so the user can pick one the same way they pick other types.

The catalog already has a helper, just above this spot, that collects one element class from the document. It maps each type to an ElementRef with its Id and Name and sorts the list by Nombre. Tray types have no such helper, so any dialog that needs them has nowhere to get them. I add GetTrayTypes in the same pattern. It uses a FilteredElementCollector with OfClass(typeof(CableTrayType)), keeps the same projection and sorts alphabetically. That way callers get the same ElementRef shape they already bind to. The plumbing side adds a similar GetPipeTypes elsewhere, so the same style across disciplines is a deliberate choice. I decide against a general collector taking a Type parameter. It would be neater, but it means reworking the existing helpers, and this stays a small, local addition.

The edge case is a document with no tray types, where the method returns an empty list and not null. Callers need to handle that; I still need to check them. A test should check that the list holds only CableTrayType elements, in name order, with matching Ids.